The tests that drive the real main window each bring their own copy of the harness. One test builds the kernel, opens the window on an STA thread, answers modal dialogs and rethrows failures. Another repeats most of that inline and does not run in an isolated app domain. The program can hold only one main window per process, so every such test needs the same isolation and dialog handling. I want a single shared way to run a job in the main window, make a new project and read the dialog messages, so that current and future window tests stay short and consistent.

Right now this test file has two private helpers. RunInOwnDomain creates an AppDomain, does DoCallBack on a static method, then unloads the domain. RunInMainWindow starts an STA thread, builds a StandardKernel with MainInjectModule("-hide"), gets Form1, and starts a 200 ms timer when the form is Shown. On each tick the timer answers every modal form other than the main one: it passes the form to onDialog first, otherwise it records the label texts into a messages list and answers No if a No button exists, else OK. The harness then awaits the job, closes the form, joins the thread for up to three minutes and rethrows any failure. Both [Fact]s split into a public shell plus a private static worker only because DoCallBack needs a CrossAppDomainDelegate. The composition-root test elsewhere writes its own thread and kernel loop with a two-minute join and no domain at all.

Isolation is needed because the program holds one main window per process. Windows keep their domain-event handlers registered, and Mono's WinForms posts continuations to the thread of the first window. Copying the harness into each test file would spread the same subtle setup around, and the composition-root test already shows it drifting. I am moving it into a shared MainWindow class that derives from MarshalByRefObject. MainWindow.Run creates the domain, calls CreateInstanceAndUnwrap on itself there, invokes RunHere across the boundary and unloads the domain afterwards. That removes the DoCallBack split, so each test goes back to a single method holding a lambda. The catch is that the lambdas must capture nothing, because the delegate crosses domains. The existing tests only use their parameters, so they qualify. RunHere returns the failure as a string, and Run asserts on that null.

Messages is no longer passed as a parameter. It becomes a static MainWindow.Messages. Because each job gets a fresh domain, the static list is effectively per-job, and it is read inside the job, which runs in that domain. The tests switch from messages to MainWindow.Messages. The dialog callback now goes through the named onDialog argument, since Run also takes an optional rebind hook before it. The recursive control walk is now the public MainWindow.Controls, which the device-settings test uses to find its NTreeViewEx.

I am also adding NewProjectAsync(kernel, form, dev) with "pr200.24.5" as the default. It asserts CreateNewProjectAsync and returns the project document. The add-module test uses it. The move-to-another-target test keeps its explicit call, because it needs the targets repository anyway. The composition-root test collapses to a single Run with its assertions inside. It can no longer check form.IsDisposed from outside, because the form lives in another domain, so that assertion goes.

I drop the private helpers from this test file, and the imports that only the inline harness needed from the composition-root test. There is one edge case: the failure now crosses the boundary as a message rather than a captured exception, so stack traces may read differently. The Messages text and the No/OK answering should behave the same way they do now.

The tests should pin down these outcomes. A module added through the device settings shows up as the single extension model prm-24.2 in slot 0, with no messages. A move to smi200 drops the module and reports "PRM-24.2 / 1" exactly once. The plain new project shows the window, the documents, the library bands and the variables. Each of these must also pass when run together in one process.